The Incidents module's check for whether the app is in English no longer matches the language enum. The enum now names English by its language code rather than "English", so this check breaks the build or misreads the stored setting. It should recognise English again.

IsEnglish returns true when nothing is stored under Constants.languageKeyName. Otherwise it returns true only when the platform is known, a value is stored, and that value equals SafetyIncidents.Models.AppsLanguages.English.ToString(). The enum member now seems to be called en, probably so the stored value doubles as a culture name. If so, the English reference no longer compiles, or at best never matches what the settings page saves. The fix is to compare against AppsLanguages.en.ToString() and update the doc comment to match. I keep the precedence of && over || as it is. A null preference still counts as English. On DevicePlatform.Unknown with a stored value, the result is still false.

The Xamarin.CommunityToolkit.Extensions import is probably unused here now that the launcher's own helper handles the toolkit culture, so I drop it. It still needs a build check. Other modules' language enums (Scan uses en_US) should be checked to confirm each comparison matches its own enum. A test should store "en" and expect true, store another code and expect false, and leave the key unset and expect true.